Every time a pooled sound-effect player is used, another handler gets attached to its Finished event. Over a session these handlers keep piling up on each reused player and run many times per finish. Each player should have exactly one reset-on-finish behavior, however often it is reused.

Right now the sound-effect play path names the chosen AudioStreamPlayer2D "SoundEffect_{index}", calls Play(0f), and then subscribes a new lambda to Finished. That lambda sets the name back to " " and calls Stop(). The players come from a fixed pool created in a loop and are reused, and nothing ever unsubscribes. So every play adds one more closure. After n uses, a single finish runs the reset n times, and the delegate list keeps growing.

I'm moving the subscription into the pool setup, right where each player is created and named. That way it is attached once per player. I could unsubscribe inside the handler, or keep a field that remembers whether it was wired. Both add bookkeeping for no gain, because the reset is the same for every use. One thing I still need to confirm: since IsPlaying and GetPlayingAudioStreamPlayer depend on the name format, any other path that plays from this pool should not break when " " is set on finish. A test should play the same pooled player several times and check that the handler runs once per finish and that the name returns to " ".